After a fresh theme load, lookups in the combined value store are case-sensitive, while the colour, image and other stores ignore case. A key spelled in different case resolves in one store but not another. All theme stores should match keys case-insensitively, whether a load starts fresh or merges into an existing theme.

Today, when Load runs without merge or with no ActiveTheme, it resets values to a new Dictionary with no comparer, so the store is case-sensitive. The helper that builds per-section maps does the same thing. It runs entries.Distinct(ThemeResources.ActiveTheme) and then ToDictionary, which also uses the default case-sensitive comparer. The comment above that code says duplicates are removed using the active theme as comparer. Probably that comparer ignores case, but the dictionaries built afterwards do not, so lookups behave inconsistently.

I'll create both dictionaries with StringComparer.OrdinalIgnoreCase. ToDictionary can take a comparer too, but it throws on a duplicate key. If the Distinct comparer doesn't fold keys exactly the way OrdinalIgnoreCase does, two keys could survive Distinct and still collide. So I'll fill the dictionary in a loop with indexer assignment. A collision then keeps the later entry instead of throwing. The sibling theme classes need the same fix. A test should load a key in one case, look it up in another case after a fresh load and after a merge, and check that keys differing only by case don't throw.